The data-access helper class offers typed getters for strings and sequences but no matching setters. Export code that repairs presentation states, gives objects new instance UIDs and rebuilds referenced-image sequences has to reach for the write interface and the factory utilities directly. Wanted: simple static setters for a string value and for sequence items, each creating or replacing the attribute.

Today this utility class only reads. GetDataObjectArrayValue and GetStringValue return the value or null when absent, but nothing writes. The new presentation-state helpers need to write through the same entry point. AddObjectByValue reads a sequence, appends an item and writes it back. AddImageReferenceSequence builds the Referenced Image Sequence from image UIDs. So I add SetDataObjectArrayValue and SetStringValue beside their getters. Both just forward to DataItemsFactoryUtil, which already knows how to build the attribute with the right VR. That is better than every caller casting to IDataObjectWriteAccess and passing a value kind and VR.

The sequence setter casts to IDataObjectWriteAccess. An object that is not writable throws there, and I leave that as a caller error. These setters always create or replace; they never merge, so appending stays the caller's job. A test should check that setting on an absent tag creates it, setting again replaces it, and the getter then returns exactly the items or string written.